Fireballs are built with a default-mass, rotatable Rigidbody2D. The small impulses the scripts apply then barely move them, unlike fighters, which use light bodies. Fireballs should be light, unrotating bodies like the fighters so they travel at sensible speeds. The level should also have a patch of grass near the start, at (-2, 119). It should be a trigger that can animate when things pass through it.

Today FireBall adds its own Rigidbody2D and only zeroes gravityScale. Its mass stays at the default and its rotation is free. Fighters go through Body, which also sets mass to 0.01 and freezes rotation. The comment on Body already explains why: the scripts' small impulses only give walking speeds on light bodies. A fireball pushed by the same kind of impulse is probably far too sluggish. Instead of copying the mass and constraint settings into FireBall, I'll call Body there, so both kinds of object share one definition. I'll update the comment to say fireballs are light bodies too. Freezing rotation also stops a fireball from spinning after it collides.

For the grass, I'll create a "Grass" sprite at (-2, 119) beside the shrine setup. It gets a trigger CircleCollider2D and a Grass component whose animator is taken from the sprite's Animator. That assumes Sprite() attaches an Animator, which still needs a check. Unlike the shrines and the spawner, the grass is not gated on camName == "Main Camera", so every scene built here gets it. A test should pin down that a fireball's body has mass 0.01 with rotation frozen, and that the grass exists with a trigger collider.